Three problems in the firmware update form need fixing. In the TH-PLC2 variant, choosing a file when no adapter of that model is connected throws, because the model is read from a device list that is empty. When the signed phase of an update fails and the user retries, adapters can get the wrong kind of image: a signed adapter may be sent the unsigned image. And in admin mode, a bootloader file that is too small shows its warning but leaves the update button enabled. Each case should behave sensibly, and tests should cover all three.

When a file is chosen, the form calls macListX.GetTerminalInfoList(Maclist, false) and sets isBCP2 from the first entry's IsBCP2(). The comment already says this assumes one model and that an empty list throws. That is exactly what happens in the TH-PLC2 variant when no adapter of its model is present. I could refuse the file in that case, but the form already knows which model it was opened for through BCP2_mode. So I fall back to that value when MaclistInfo has no entries. The file is still read and the new version is shown, and the user is not stopped by an empty selection.

The retry bug comes from ResetMaclist = Maclist. The comment there says the two are the same object, so the AddRange in phase two grows the list that the phase itself is using. If the signed phase fails, the failed list replaces Maclist. The retry then probably rebuilds its unsigned and signed groups from a list that was changed along the way, so a signed adapter like TERM-4 can end up with the unsigned command. I want ResetMaclist to collect every adapter that needs a reset, across both phases, without changing the phase's own list. Taking a copy with new List<string>(Maclist) does that. Moving the AddRange to some other list would also work, but it would touch more of the phase logic. I will update the comment to match.

For the admin bootloader check, the code shows the warning message box and returns, and versionUp stays enabled from before. A user can then start an update with a file that was just refused. Disabling versionUp before the return closes that gap. I still need to check that choosing a valid file afterwards enables the button again.

For the tests, I extend the existing firmware test. An admin form is opened through a small subclass that sets admin. It is given a 4096-byte file, and the test checks that the only message is "WARNING" and that versionUp is disabled. Then a TH-PLC2 form is opened with no adapter of its model, and the test checks that choosing 1.047d_A.0000000 fills textBoxNewVersion.

A separate test runs the adapters with TERM-4 marked as signed and makes TERM-4 unreachable. The first run should end with textBoxFailed showing "1" and the file box enabled again. After restarting the adapters and retrying, the stub log must contain no 6011 message addressed to TERM-4, and must contain a 6031 message to it. The restarted set must also equal all Macs, which checks that the copied ResetMaclist still collects every adapter.